The test for imported dictionary terms stops at the data layer. It builds a dictionary, imports three pairs, then calls the lookup itself and checks the returned term. It never shows that a translator working in the Lingo editor can use them. What is wanted is a test that follows the translator's path. Ctrl+D opens the Dictionary pane. The pane finds the imported term for the word at the caret and shows which dictionary it came from and where that dictionary lives. Retrieve Term then puts the term into the target text. Without this, the pane or the command could break while the test still passes.

Today the test writes a small tab-separated terminology file and runs it through TerminologyImporter. It creates the user dictionary where the program looks for it and uploads the three German pairs, checking that the count is 3. It then makes a fresh DictionaryManager for en to de and calls Lookup("House") directly, asserting on ResultTerm, SourceTerm, TermClass and the dictionary's file path. Finally it opens the mdf with Sqlite to check the stored hash. The databases the manager opened are disposed only at the very end. Nothing here touches the editor, the Dictionary pane or the command that inserts a term, so a broken accelerator, pane wiring or retrieve command would go unnoticed.

I want the middle of the test to drive the real UI through the LingoWindow helper. I open it on the folder with a single segment, "The House is old.", and check that Ctrl+D is handled by the main window's accelerators. I get the pane with FindPaneView("Dictionary"), select the first segment and put the caret inside "House" in the target segment editor, at position 6 with no selection. That checks the pane picks up the word around the caret and not only a selected range, and that the capitalised "House" still matches the stored "house". I call InitiateUpdate myself because the pane probably refreshes on idle, which a test cannot rely on.

The assertions should pin down what the translator sees. There should be exactly one row, its term should be "Haus", the Dictionary column should read "en_de", and the Path column should be the en_de.mcddbf folder as a file-system path. That is the folder, not the mdf inside it, so I have to be careful not to reuse the old file-path expectation. The old checks on SourceTerm and TermClass go away with the direct lookup. The pane shows neither, so I would rather keep the test to visible behaviour.

Next I make the Term cell of row 0 current and route EditRetrieveDictionaryTermCommand through CommandRouter.TryInvoke on the pane. The command type lives in LingoMdiEditorApi, so that namespace needs a using. The result to check is the segment's NewTranslation reading "The Haus is old.". That shows the whole word at the caret was replaced rather than the term being inserted at the caret position.

Ordering matters. The databases the upload manager opened have to be disposed before the window opens. Otherwise the pane's own dictionary access may contend with open handles on the same Sqlite file, so I move that loop up to just after the upload. Because there is no longer a term object after the window closes, the hash check builds the mdf path itself from userFolder, en_de.mcddbf and en_de.mdf. That check stays as it is: the stored hash for "house" must be 217793883 in every runtime.

The window is disposed by a using block before the hash check, so the file is free again when Sqlite opens it. The new test name should say that the terms are found by the Dictionary pane and one is inserted. The summary should tell the story in the translator's terms. This matches the neighbouring termbase test, which is being moved to the same editor-driven style.